The site test classes each carry their own copy of the same helpers. One navigates the client router and renders the whole site on first use. Another puts a different user's bearer token on the API client. These copies drift, and the SiteContext sign-in repeats the token fetch. The helpers should live in one shared place that every test uses.

Right now ExamsTests, CataloguesTests and HopsTests each declare a private `site` field holding the rendered `Routes`. Each also has a `Go(path)` that calls `NavigationManager.NavigateTo` and renders `Routes` only the first time. Each has a `Bearer(code)` that calls `/api/signin-discord`, reads the token out of a `JsonElement` and sets the Authorization header. DossierTests has its own `Bearer` too. SiteContext's `SignIn` does the same fetch again, but through `LoginRequest`. I'll move `site`, `Go` and `Bearer` into SiteContext as protected members. `SignIn` will call `Bearer` before it sets up bunit's auth state. `Bearer` on its own swaps only the HTTP identity and leaves bunit's roles alone, and CataloguesTests relies on that behaviour.

DossierTests declares a generic `Go<T>` with three parameters. Since it is an overload, it should not clash with the inherited `Go(string)`, though I still want to check this compiles. SiteContext needs `using Microsoft.AspNetCore.Components` for `NavigationManager`. The per-class `Wait` and `Click` helpers read the inherited `site` and stay where they are. Using `LoginRequest` instead of the raw JSON read should give the same token, probably, if it binds the `token` property. The existing tests should pass unchanged. That shows the lazy first render and the token swapping still behave as before.